The HUD's people counter shows "available / total", but it only refreshes when the available count changes. If the total population changes while the available count stays the same, the displayed total goes stale. The counter should always show the current total.

Right now the HUD asks the people manager for `GetAvailablePeopleCount` and `GetPopulationCount` on each refresh. It then redraws `m_PeopleText` only when `m_PeopleValue` differs from the available count. The existing comment already admits the flaw. The cache covers only one of the two numbers in the string, so a population change that leaves the available count alone never reaches the label. One example is a new resident who is immediately assigned to a job.

I'll cache the total in a new `m_PeopleTotalValue` field next to `m_PeopleValue`. It starts at -1, the same sentinel the other cached values use, so the first pass always draws. The guard becomes an OR over both comparisons, and both fields are updated together before the text is set. I could drop the cache and call SetText every frame, but that defeats the pattern the coins and premium counters follow.

A test should hold the available count fixed, change the population, and check that the label updates. It should also confirm that SetText isn't called again when neither number moves.